The fade-in drawing code in the BraviRex controls has noisy arithmetic: the y offset is written as a sum of zeros, and the alpha scale factor has redundant casts and stray whitespace. Tidy these expressions so the code reads plainly, without changing the rendered slide-in or fade result.

The paint routine places content at x = -100 + alpha and sets y to "0 + 0". The addition means nothing and makes a reader wonder whether a vertical offset was planned. Further down, the ColorMatrix alpha term Matrix33 divides (float)alpha by ((float)100), and that line ends in trailing whitespace. Neither expression is wrong. Both are just harder to read than they need to be. I am replacing y with a plain 0 and writing the scale as (float)alpha / 100. The float cast on alpha already makes the division floating-point, so the literal 100 gets promoted and alpha 40 still gives 0.4. An integer-division bug does not come back.

I am leaving the surrounding logic alone: the slide-in offset, the PixelOffsetMode and CompositingMode settings, and the matrix diagonal. Behaviour should match exactly. A useful check is that Matrix33 equals 0.4f for alpha 40 and 1f for alpha 100. The other related files probably need the same light review.